When the uninstaller's completion screen is closed, the program does not reliably end, because the hidden progress form keeps its message loop running. The uninstaller should exit once that screen closes. An automated test should cover a full removal and fail quickly if the program hangs.

The finish dialog calls Application.Exit directly from finish_FormClosed. At that point the dialog's own modal loop is still unwinding, so the exit probably never reaches the outer loop that runs the hidden progress form, and the process stays alive. I'll start a one-shot Timer (Interval 1) that stops itself and then calls Application.Exit. That way the exit is handled after the dialog's loop has returned. To test this, I'm driving the uninstaller with the test helper. It polls every 150 ms and picks the last visible form it has not handled yet. The progress form is visible but not modal, so the helper could grab it and try to click its button. Restricting the helper to f.Modal keeps it on dialogs only.

I'm also lowering the Join wait from 120000 to 30000 so that a hang fails sooner. It still needs checking that every other test's dialogs are shown modally (ShowDialog or MessageBox), or they will no longer be answered. The new test should pin four things. The completion screen is the last dialog answered. Only the listed add-in files are deleted, and mine.txt survives. The root folder still exists but is empty. Ui.Run returns within the timeout.